The public static fields on the gang `Mission` class have cryptic or misspelled names: `already`, `m1`, `homeis` and `vhs`. They are read from the leave-gang menu, the LSPD riot script and the tests, so every reader has to guess what they hold. Rename them so that each name says what it holds: the mission-running flag, the rival boss, the homies and the police cars. Behaviour must not change.

`Mission` exposes `already` as its "a mission is in progress" flag, `m1` as the rival boss ped, `homeis` as the list of the player's homies and `vhs` as the police vehicles it spawns. The leave-gang path in this file reads all four. It refuses to leave while the flag is set, deletes the police vehicles, deletes the boss through his attached blip, and loops over the homies. `RiotingMission` also sets and clears the flag and checks it in its end condition. I am choosing `running`, `boss`, `homies` and `policeCars`, because they match the ticker and blip text ("rival boss", "Homie") and the siren-equipped `VehicleHash.Police` spawns.

This is a pure rename, so I keep the logic exactly as it is. That includes the unchecked `AttachedBlip.Delete()` on the boss and the npc, and the comment that explains why. I reword that comment only where it names `m1`. Every reference must move together: the `Mission` class and its doc comment, this leave-gang handler, `RiotingMission`'s flag writes and its summary comment, and both test files. The existing tests should keep passing with only the names changed. In particular, leaving the gang should still be refused while `Mission.running` is true.